The search text that the dealer import builds for each customer comes out garbled. After the city is added, the whole accumulated text appears twice: name and address parts, then the same parts again plus the city. This happens for dealers built from ship-to addresses, for dealers built from the regular customer address, and when an existing dealer is updated from customer data. The duplicated text bloats the stored search content and can distort SQL searches against it. Each component should appear once, with the city added the same way as the postcode and the other fields.

The search string is built step by step. Each field is passed with the current `contentString` to `FehlendeStringKomponentenFuerSQLSucheHinzufuegen`, and the result is assigned back. That helper takes the existing string and the new component, and every other call assigns its result with plain `=`. So it probably returns the whole updated string, not just the new piece. The city call is the exception in all three places: the two methods that create a `rensanixHaendler` from `ShipTo_City` and from `City`, and the update path that sets `haendler.CustomerCity`. There it uses `+=`, which appends the returned full string onto the old one. Everything collected before the city ends up twice, and the city is added after the copy.

The fix is to use `=` for the city in all three places so they match the postcode call just above. I don't want to change the helper so that it returns only the missing part. Every other caller relies on it returning the full string, so that would break them. In the update path, the city call is made after the `if` block that resets latitude and longitude to 0, so it runs whatever that check decides. That stays as it is. Only the accumulation changes.

For a test, I'd build a dealer from a customer with a distinct name, street, postcode and city. I'd then check that the search content holds each value exactly once and does not repeat the text that came before the city. The same check should cover the ship-to path and updating an existing dealer. Dealers already stored with the doubled text probably need their search content rebuilt. Whether a re-import or update pass does that still needs a look.